When a TCP or UDP port box holds text that is not a number, such as an empty field or "5O2", sending or adding the request to the poll queue throws instead of telling the user. The user should get a clear "端口格式错误！" error, and nothing should be sent or queued.

Today the TCP and UDP send handlers and the poll-queue add handlers call int.Parse on uiTbx_tcpPort.Text or uiTbx_udpPort.Text inline while building the request. A blank or mistyped port throws a format exception out of an async void click handler, not a friendly message. In the UDP add path the parse also runs only after the frame checks have passed. I want to parse the port once, at the top of each send handler and right after the queue-full check in each add handler, with int.TryParse, show "端口格式错误！" through ShowError and return early. The parsed value then replaces every int.Parse call below it. Checking first means nothing is cleared, disabled or queued for a bad port. The tradeoff is that a bad port now wins over a bad frame. The UDP add handler calls ShowError with only the message, while the others also pass "错误", so I need to check that both forms end up as the same string in Ui.Seen.

For tests, the poll test adds a UDP RTU entry with an empty port. It should expect "错误:端口格式错误！" appended to Ui.Seen and the grid still at 8 rows. The send theory gains a TCP RTU case with port "5O2".